Every native-backed view model has its own copy of a static OnModelChanged callback. Each copy casts the observer's owner back to its own class and raises PropertyChanged with an empty name. This repeated boilerplate is easy to get wrong. Model-change notification should be hooked up in a single place, with the same behaviour as today.

Today each constructor passes `this` and a function pointer to a static `OnModelChanged` into `Module1.NewObserver`. The callback then uses `Module1.ReadObserverOwner` to recover the owner, casts it to the concrete view-model type and calls `RaisePropertyChanged(string.Empty)`. The only thing that differs between classes is the cast target, and a wrong cast would fail only at runtime. I plan to route the registration through `Module1.ObserveModel`, which takes the model pointer and a plain `Action`. Each constructor then passes `() => RaisePropertyChanged(string.Empty)` and the static callbacks go away. A lambda captures the instance directly, so there is no need for a lookup and cast.

The existing handle wrappers and their casts stay unchanged, and the classes that call `NewObserver` without a cast change the same way. `ObserveModel` has to keep the delegate rooted for as long as the native observer lives. It probably needs a GCHandle that is freed when the observer is destroyed. I still need to check whether `NewObserver` and `ReadObserverOwner` have other callers. A test should confirm that changing the native model raises PropertyChanged with an empty name, and that nothing fires after disposal.